Every time the panel asks for the list of available visualizer types, it rescans the whole assembly through reflection. That is needless repeated work, and it happens again on every enumeration. The set never changes at runtime, so it should be discovered once and reused.

Right now VisualizerTypes is a static property. Each time it is read, it calls Assembly.GetTypes() on the assembly containing ccSerialVisualizer. It then filters for concrete subclasses that carry VisualizerAttribute and returns a lazy IEnumerable. Any caller that enumerates the result, or enumerates it more than once, pays for the full filter pass over every type, GetCustomAttribute included, each time. The assembly's types are fixed once it is loaded, so I can compute the list once in a static readonly field and materialize it with ToArray.

I prefer this to keeping the property and caching it behind a lazy backing field, because the eager field is simpler. One edge case is that the scan now runs during the static initialization of the class. If GetTypes throws a ReflectionTypeLoadException, it would surface as a type initializer failure rather than at the point of use. Callers probably only enumerate the result, so switching from IEnumerable to Type[] should compile as is, but I still need to check the usages. A test should confirm that the array holds exactly the non-abstract, attributed ccSerialVisualizer subclasses.